Muting effects or music with the settings sliders does nothing. With the sound slider at 0, button clicks, horn, blinker, door, hit and rim-change sounds still play. With the music slider at 0, the radio still plays. The sound manager also plays the last radio clip twice before it wraps back to the first. Dragging either slider to zero should silence that category. Sliding it back up should bring the sounds back. The radio should cycle cleanly through its clips: radio1, radio2, radio3, radio1 and so on.

Every effect method in SoundManager is gated on PlayerPrefs.GetInt("sounds") != 1, and RadioSounds is gated the same way on "music". That treats the key as an on/off flag where 1 means muted. The settings screen now drives these keys from sliders, which hold a volume. The menu tests show the sound slider starting at 1 and SetSoundValue putting source1.volume to 0. Read through GetInt, a stored volume never equals 1 when muted, so nothing is suppressed. When full volume is stored, the gate probably mutes instead. The key holds a float, so the reads must be GetFloat and the mute condition must be a value of exactly 0.

I'll switch every gate to GetFloat(...) != 0. I'm comparing against 0 rather than flipping the old 1 test because 0 is the only value the slider uses for silence. Any nonzero volume should play. One consequence is that a missing key now reads as 0 and mutes. I'll write that into the comment on ButtonClickSound. The settings code probably writes a default before any sound is requested, since the slider starts at 1, but that still needs a look.

The radio bug is separate. RadioSounds plays radiosounds[count] only while count < radiosounds.Length and then increments. When count reaches the length, the else branch runs, and judging by the old expected sequence that branch replays radio3 before starting over. Advancing count as (count + 1) % radiosounds.Length keeps the index in range, so every call plays the next clip and wraps straight from the last to the first. The else branch is probably never reached after that. I'll leave it in place for now and not count on it.

The tests should pin down three things. The radio sequence over five calls should be radio1, radio2, radio3, radio1, radio2. After the music slider goes to 0, another RadioSounds call should add nothing to source1.played. A click sound played before the sound slider is zeroed should remain the only entry after further menu clicks, which needs a quality button clicked first so there is one click on record. I also need to check the other places that read "sounds" or "music" as ints, since any that remain would disagree with the float the sliders store.